The sign post script depends on a Boo runtime helper just to build its distance label. The project should stop depending on the Boo/UnityScript runtime libraries so that it builds without them. The sign should still show the rounded distance followed by "m".

When a "limit" object triggers the sign post, SignPostCtrl looks up GameCtrl on GameCtrller. It computes the distance with Mathf.RoundToInt over dist plus 27 times diffFactor times pauseSpeed. It then builds the label through RuntimeServices.op_Addition with "m". That one call is the only reason the file imports Boo.Lang.Runtime. RuntimeServices.op_Addition here only joins an int to a string, and plain C# concatenation does the same, so I can replace it and drop the using. I'm doing the same sweep elsewhere, swapping RuntimeServices.op_Addition for + and UnityScript.Lang.Extensions.get_length for .Length. Other files still need a look for leftover Boo or UnityScript references.

The only edge to watch is operator order. The rounding has to finish before "m" is added, so the + needs to sit outside the RoundToInt call. A quick check should confirm that a computed distance shows as an integer followed directly by "m".